The form's `IsConnected` flag is misnamed. Every place that sets it true does so after a default value has been read from the printer. It is cleared when a write finishes, when the connection check fails, or when the port list changes. So it really records whether the printer's defaults are loaded, not whether a port is open. The name misleads anyone working on the port-list refresh, the read and write flows, or the tests. The field and its comments should say what it actually tracks, with no change in behaviour.

The field is set to true in the response handler's `*Default` cases, such as `BtDeviceNameDefault` and `LanDhcpTimeoutDefault`, once a default value arrives, and the port-list refresh also writes back its saved copy, which may be true. It is cleared after a successful write, on a connection mismatch, and when the port selection changes while `IsPortListReady` is set. The read-defaults path asks whether to fetch from the printer only when the field is false, and `ConnectAction.Read` calls `RequestAllDefaults` only in that case. That is "defaults loaded", so I am renaming the field to `DefaultsLoaded` rather than leaving `IsConnected` and patching comments around it. In the port-list refresh method I rename the saved copy `wasConnected` to `defaultsLoaded`. I also rewrite the comment saying a vanished port clears the saved state. Logic stays identical: the value is saved before the list is rebuilt, forced false when `FindString` fails and index 0 is picked, and restored at the end.

While I'm in this method, the split result `str` becomes `parts`. Every reference across the form files needs updating, along with the comments that talk about "connected" or "disconnected". The test that reflects on the private field by name must switch to "DefaultsLoaded". Otherwise it would fail, even though it still needs to assert true after defaults are read.